Every caller of the registration helpers has to pass an ActionCommandType, even when it is plainly the usual case. A registration is normally an add and a database write is normally an update. Callers should be able to leave the usual value out and still get the same behaviour.

Right now DoRegisterV5 takes a required ActionCommandType commandType. UpdateUserInDatabase takes a required ActionCommandType type and only calls UserDao.Update when user.Id > 0 and type is Update. So every call site has to spell out the command type, even the ones that just do a fresh registration or a plain update. I want to give each parameter a default that matches its normal use: Add for DoRegisterV5 and Update for UpdateUserInDatabase. I prefer this to adding overloads. A default keeps one method body and stays source-compatible, so callers that already pass a value compile unchanged.

One subtlety: in C# a default value is baked in at the call site, so any other assembly that calls these methods has to be rebuilt to pick it up. Call sites elsewhere probably need a look. Some may now drop the argument, but any that pass a non-default value must keep passing it. A test should show that DoRegisterV5 with no command type acts as Add. It should also show that UpdateUserInDatabase with no type still calls UserDao.Update when user.Id > 0.